The upgrade handler is hard to read in a few places. In Init and Serialize, the dictionary that holds the whole JetSkiSpecifications document is called temp, which says nothing about what it holds. Two getters store a converted value in a local variable only to return it on the next line. I want these spots tidied so the code reads clearly. Behaviour must not change: the same file path, the same key, the same cost and parameter values returned.

Init builds FilePath from rootPath plus "JetSkiSpecifications.txt". It calls Load with a ref dictionary, then reads the "JetSkiSpecifications" entry as a List<object> into m_jetskiList. Serialize does the reverse: it builds a fresh dictionary, puts m_jetskiList under the same key, and calls Store. In both methods that dictionary is named temp. It is really the parsed top-level structure of the spec file, so I'll call it scheme. The comments already say what it is, and the name should agree with them. I'm only renaming locals, so the key string, FilePath and the false flags passed to Load and Store all stay the same. Init still throws a NullReferenceException if Load leaves the ref unset, exactly as it does today. I'm not adding guards here, because that would change behaviour and this is meant to be a tidy-up.

The cost getter sets int cost from (int)Convert.ToDecimal(paramList["Cost"]) and returns it. The parameter getter sets float value from (float)Convert.ToDecimal(paramDictionary[paramName]) and returns it. I'll return each expression directly. The casts and the conversion through decimal stay exactly as they are, so rounding, truncation and any exceptions for missing keys or bad formats don't change. I considered doing more, such as switching to Convert.ToInt32 or Convert.ToSingle. I'm not doing it, because going through decimal and then casting truncates toward zero, and ToInt32 rounds, which would quietly change what values are returned.

Nothing outside this file needs to change, since every rename is to a local variable. Existing tests should keep passing as they are. The behaviour worth pinning down is a round trip: Serialize followed by Init reloads the same list. The cost getter should also still return truncated values for fractional entries in the file.